Repeated message fields on several commands come back empty after deserialization: `spent` on ReqDonateTroop, `moveBuildings` on ReqEditVillage and `rewards` on ReqEnhanceTitan. The reader consumes every entry on the wire, but the collected items never reach the object. Donations, village edits and titan enhancements that are restored from persistence lose this data without any error. Each of these fields should end up holding every element read. If the instance already has values, the new elements should be appended to them, as the code's own comments describe.

In each of the three read paths, the list-field case begins by taking the object's current array into a local, `oldValue`. If that is null it falls back to a new `List`. It then makes a copy with `oldValue?.ToList()` into `tmpValue`. The do/while loop reads one sub-item per iteration and adds it to `tmpValue`, and it keeps going while `TryReadFieldHeader(fieldNumber)` reports another entry with the same number. After the loop, `tmpValue.ToArray()` is assigned back to `oldValue`, which is only a local. Nothing ever writes to `__typed.spent`, `__typed.moveBuildings` or `__typed.rewards`, so the work is discarded and the property keeps whatever it had before, usually null.

The fix is to write the result back to the property. I also want the local to be a real `List` from the start. Converting the existing array with `__typed.spent?.ToList()` gives a list that already holds any prior elements. If it is null, the existing fallback creates an empty list. `tmpValue` can then be the same reference, and there is no second copy.

I could have kept the separate copy and only added the write-back. With the conversion done once at the top, though, the local has one consistent type and the fallback assignment fits it. Reusing the list also makes the in-place append that the comment describes literally true for the working list. After the loop, the property gets `ToArray()` of the list. That assignment happens once under `oldValue != null` and again under `tmpValue != null`. Both refer to the same list, so the second assignment gives an equal array and nothing changes. It just follows the same shape as the other call sites.

On edge cases: if the field never shows up on the wire, the case is never entered and the property keeps its current value. If the instance already has an array, its items stay at the front and the new ones are appended, which matches merge semantics. Entries that arrive interleaved with other fields re-enter the case. Each time, the current array is turned back into a list, the new entries are added, and the list is stored again, so nothing from an earlier pass is lost. Consecutive entries are collected in a single pass because of the `TryReadFieldHeader` loop.

The same missing write-back seems to affect other generated readers in the project. Packed int, uint and float lists, and target and tag lists, are filled locally but never assigned. Those readers need the same fix, with the matching `obj.field = list.ToArray()` after each sub-item block. I should also check whether any other repeated-field case in this reader has the same shape and is missing the assignment.

Tests should round-trip each of the three commands with several elements and check that the count and order survive. One test should deserialize into an instance whose array is already populated and confirm the new items are appended after the existing ones. Another should interleave field-3 entries with other fields and check that every entry lands in `spent`. I also want to confirm that a message without the field leaves the property untouched.